The image helper code in the Zenrelia namespace is full of casts that do nothing. Both operands of a division are cast to Double when one already forces floating-point division. A value that is already a double is cast again, and a byte returned by Marshal.ReadByte is cast to byte. This noise makes the resize and pixel-copy arithmetic harder to read and review. It also draws redundant-cast warnings. The wanted outcome is to drop the casts that have no effect while keeping every computed value, rounding and truncation exactly as it is today.

In the two resize paths with keepAspectRatio, wRatio and hRatio come from dividing bmp.Width and bmp.Height by newWidth and newHeight, with a (Double) cast on each side. The truncated height or width is then computed as (Int32)((Double)bmp.Width / hRatio) or the height equivalent. In the pixel routine, loops is (Int32)((Double)data.Length / 4.0). A later loop writes (byte)Marshal.ReadByte(intPtr, i) into ar[j]. In each case one operand is already floating point, or the value is already a byte, so the extra cast changes nothing.

The rule I rely on is C# binary numeric promotion. When one operand is a double, the other int operand is converted implicitly, so the result is the same double. So I keep the cast on the left operand of wRatio and hRatio, because without it an int/int division would truncate and change the aspect logic. I drop only the cast on the divisor. In the height, width and loops lines, hRatio, wRatio and 4.0 are already doubles, so the numerator cast can go and the existing (Int32) truncation keeps its current meaning. Marshal.ReadByte already returns byte. I am not touching the structure or the comments, and the 800x600 into 400x400 example still works out to 400x300.

Other files get the same kind of cleanup. This includes similar level-correction and box-averaging divisions where the left cast stays, so the style matches across files. A test should resize known sizes, such as 800x600 into 400x400 and a portrait case, and check the output dimensions are unchanged. It should also convert a small bitmap, such as 10x10, to a byte array and check the length and byte contents are identical.